The import loop that copies a chosen segment of an audio file uses variable names that say the wrong thing. Two values are named as if they were microseconds, although they hold 100-nanosecond units. A running counter named as a time actually counts bytes read. Anyone checking the segment bounds or the progress percentage has to work out the real units before trusting the arithmetic. The names should say what the values really hold, so the segment check and progress maths read correctly. Import behaviour and output must stay exactly the same.

The import routine reads the profile values dImportStartPosition and dImportLength and multiplies them by 1000 * 1000 * 10. The comment above says this gives 100-nanosecond units, yet the variables are called inmicrosecondsimportStartPosition and inmicrosecondsLength. The "inmicroseconds" prefix is off by a factor of ten from what the comment describes. In the read loop, timeTotal is increased by the byte count of each chunk and only becomes a time once it is scaled by nAvgBytesPerSec. So the name timeTotal puts the unit conversion in the wrong place for anyone reading it. Neither name causes wrong output. They do make the segment test and the percentDone expression harder to check.

I will rename the start and length to importStartPosition and importLength, and timeTotal to readBytes. The names drop units instead of naming the correct ones. The surrounding comment already states the unit, and a name like "in100ns" would just be another thing that could drift. readBytes describes exactly what the counter accumulates. That makes the line time = readBytes * 1000 * 1000 * 10 / Format.nAvgBytesPerSec read as the conversion it is. I am keeping the multiplications and their order as they are. Reordering them to look tidier could change integer rounding, which is not the aim here.

Every use has to follow the rename. The declarations, the accumulation inside the length > 0 branch, the time computation, the bounds check against bCheckBoxImportAll, and the percentDone calculation all change. The local time and fileDuration stay as they are, because their names already fit. A neighbouring DSP file is getting the same kind of cleanup, with names like diff becoming targetChannel. So this fits a wider effort to make names describe their contents. No logic change is involved there either.

A test should pin the behaviour before and after the rename. Import a known WAV with a given start and length, and compare the output bytes with the import-all path. The sequence of reported percentages should come out identical as well. A segment whose end lands exactly on a chunk boundary is worth including, because the check is inclusive at both ends.